The APL switches fimlet no longer builds against the current fimlet infrastructure. The constructors it uses to describe the two Ethernet-APL Rail Switch gateway models and their PROFIBUS PA channel now have different parameter names, and some enum members it relies on have been renamed. Because the factory code passes every argument by name, nothing compiles. I want the fimlet brought back in line with the infrastructure so that it builds, with exactly the same gateway and channel definitions, names, device types and connector settings as before.

The factory method builds a single `ChannelNodeType` for PROFIBUS PA and shares it between two `GatewayNodeType` entries. Both entries carry the node type name "profinet_io" and differ only in their display name and the device type inside their `DeviceTypeInfo`, 0x2005 for the "ic" model and 0x2006 for the "ia" model. The channel type is wired to a `ProfibusScannerFactory`, two `ChannelNameFactory` instances and a `GenericConnectorFactory` around a `ProfibusTransferRequestForwarder`. Every argument is passed by name, so once the infrastructure renamed its constructor parameters, each call stopped resolving.

The fix is a one-to-one rename at the call sites, with every value left untouched. On `ChannelNodeType`, "ProfibusPa" goes to `scannedNodeElementName`, "profibus_pa" to `communicationProfile`, the null transfer mode to `communicationDirection`, the second `ChannelNameFactory` to `sourceNameFactory`, and the null label provider to `addressSetterFactory`. On `GenericConnectorFactory`, the two nulls become `connectionTokenRequestor` and `connectionInitializer`, and the 1 goes to `maxPendingExecutionContextsPerChannel`. On each `GatewayNodeType`, I map the node type name to `communicationProfile`, the display name to `description`, the two nulls to `deviceIdentityProvider` and `activeDeviceSelectorFactory`, the text representation factory to `sourceNameFactory`, the null timeout to `maxPendingExecutionContextsPerModule`, and the channel array to `channelNodeTypes`. The `DeviceTypeInfo` arguments keep their names, so I leave them alone.

I could drop the names and pass the arguments by position, which would survive future renames. I keep named arguments because this block mostly passes nulls, strings and factories that are easy to confuse, and named arguments are what turned this rename into a compile error instead of a silent reshuffle. One thing still needs a look: the old `sessionTimeoutInMinutes: 1` now lands on a parameter that limits pending execution contexts per channel. I am keeping the value 1 as it is, but I should confirm that this is the intended meaning of that slot in the infrastructure and not just its new position.

The same kind of drift hits other files in this fimlet. The channel scanner reports completion with `ScanState.ScanComplete`, which is now `ScanState.Completed`. The FB_Call response check compares against `FB_Call_Status.Ok`, which is now `Done`, and its comment should say "non-Done" so it still describes the branch. In the logic there, an Error status with the special codes still falls through and every other status still throws. The protocol helper loses an unused utility using, and its `hexBinaryRequestData` parameter gets a null default. That suits READ callers, because READ rejects data anyway.

For edge cases, the two gateway entries must stay distinguishable by device type, since they share the communication profile "profinet_io". They must also keep referencing the same channel node type instance, so that its scanner, name factories and connector are reused for either model, as the comment in the code says. Nulls have to stay nulls. I must not swap one of the null arguments onto a parameter that expects a real object.

A test should build the fimlet and check that it is named "Ethernet-APL Switches" and exposes two gateway node types. It should check their descriptions, device types 0x2005 and 0x2006, the node name pattern "ARS, {tag}", and that both hold the single PROFIBUS PA channel type with element name "ProfibusPa" and profile "profibus_pa". A scan test should confirm that the notification reports the completed state, and an FB_Call test should confirm that Done passes while other non-Error statuses throw.